The four-argument CSV path in the batch entry point stores its arguments in locals with unclear names (csvPass, ikkatu, mention). It is hard to see which one is the option file, the input and the output. The names should say what each argument holds, so the call into the scheduler is easy to check.

When args.Length is 4, the entry point copies args[0], args[1] and args[2] into csvPass, ikkatu and mention. It opens args[3] as a UTF-8 StreamWriter that overwrites the error file. Then it passes the three strings and the writer to ValvaliaBatch().KamuiSchedule. None of those local names shows the argument's role. From how they are used, they are probably the option file, the input file and the output file, in that order. I rename them to optionFile, inFile and outFile. The same cleanup is going on elsewhere: a resource property named Alternatives, which actually holds the resource name, becomes ResName.

This is only a rename. The argument order, the way the error file is opened and the call itself stay the same. KamuiSchedule's parameter names still need a look to confirm they mean the same thing. A test should check that the four-argument call still sends args[0..2] to KamuiSchedule in order and writes errors to args[3].